This coordinate-system code no longer compiles against the updated geodetic wrapper. The wrapper has renamed its datum and zone type enums. Our diagnostics calls use a bare `Types.DiagnosticsLevel` qualifier, which no longer resolves cleanly.

Callers also have no single way to ask which geodata files a coordinate system depends on. That covers the geoid, datum shift grids, zone grids and snake grid. Without it, missing files in the geodata folder can't be reported or fetched before a transformation fails.

The code should build again and expose that list for any coordinate system.

Today the JXL loading path in this class logs through `diagnosticsService.CommonDiagnostics(..., Types.DiagnosticsLevel.Info)`. It checks the selected record's zone type against `csmZoneTypes.ztMetres` before reading the zone north and east grid names. Other files in the module are moving to the wrapper's new enum names, such as `cdtUnknown`, `cdtSevenParameter` and `cdtGridDatum`. One of them now imports the wrapper namespace directly. Once that namespace is in scope, the bare `Types` qualifier is probably ambiguous or resolves to the wrapper's types instead of ours. The zone enum member we compare against also needs to follow the wrapper's new naming.

For the diagnostics level, I qualify every call as `IDiagnostics.Types.DiagnosticsLevel.Info`. This follows the `DependencyManager.Get<IDiagnostics.IDiagnostics>()` call the class already uses. I could add an alias at the top of the file instead. Spelling it out at each call site keeps the file readable without hunting for usings, and nothing else in it changes.

For the zone check, `ztMetres` is gone, so I switch the comparison to `csmZoneTypes.ctzBritishNational`. The comment above it still says the north and east correction grids apply only to zones measured in metres. I need to confirm against the wrapper that this member really is the one that carries those grids. The comment and the condition should agree; if they don't, the comment should be reworded.

The missing piece is the list of required files. The loading code already touches several grid file names inline, but that code is tied to the selected JXL record and to its error-return flow. What I want is a static `getRequiredFiles(ICoordinateSystem)` that works for any system. Callers such as a download or "missing geodata" check can then use it next to the new `SetupEnvironment`, which points the engine at the geodata folder. It returns bare file names as they are looked up in that folder, not full paths, so the caller decides where to look.

The edge cases decide the shape of that method:
- A null coordinate system gives an empty list rather than an exception.
- The geoid is added only when `HasGeoid()` is true and the name is non-empty.
- The latitude and longitude shift grids are added only for `cdtGridDatum`. The height shift grid is added only when `DatumHasHeightShiftGridFile()` reports one.
- The zone shift grid is gated by `ZoneHasShiftGridFile()`.
- The zone grid, north grid, east grid and snake grid are added unconditionally. A final `RemoveAll(string.IsNullOrEmpty)` then drops any the system doesn't use, instead of querying a flag for each.

I don't deduplicate. If two entries name the same file, the caller sees it twice, which is worth keeping in mind where the list is consumed.

Tests should pin down the following:
- Null input yields an empty list.
- A non-grid datum contributes no datum shift grids.
- A grid datum contributes latitude and longitude grids, plus the height grid only when flagged.
- Empty zone and snake names never appear.
- A geoid name appears only when the system reports a geoid.

A build against the new wrapper should also confirm that no `Types.` reference in this file still resolves to the wrong namespace.